The series-title rendering code in the XY chart decides how each title is placed using an enum whose type and member names (tasnl, amwki, amwkj, amwkk, amwkl, amwkm) say nothing about their meaning. Reading or reviewing the placement logic means keeping a private map of which letter soup means "dragged by the user" and which means "auto-placed and locked". I want these states to read as what they are: not rendered, moved by the user, placed from its location settings, auto-placed and locked, and auto-placed and free. Rendering behaviour must stay exactly as it is today.

The title pass handles each series in turn. It starts enumPositioningMethod at tasnl.amwki, then picks a state from the title's flags. A title with m_bDraggedByUser set gets amwkj. If auto-placement is enabled on m_autoLabelLocator and the title has m_bAutoPlacement, it gets amwkl when m_bLockAutoPosition is set and amwkm when it is not. Every other case gets amwkk. Later branches act on that state. Only amwkk computes its position from alignment, border and offset. amwkj goes through the mouse-sensitive path. amwkl goes back to its stored anbyp point through the series axes. amwkm titles are not drawn; they reach the locator only through their reference bounds. Polygon titles reset to amwki and set isPolygonSeriesTitle, so their label is discarded.

The logic is sound, but the names hide it, and that is the whole problem. Each member's meaning can be read from where it is assigned: amwki → DoNotRender, amwkj → MovedByUser, amwkk → Location, amwkl → AutolabelLocked, amwkm → AutolabelFree. I will switch the code to RenderTitleState in ElvaRo.Common.InternalEnums and use those members. Other files are also moving from unclear member names to ones like FreeDrawDataTypeTarget.LegendBoxIcon in the same namespace, so this fits a wider cleanup.

I could write the fully qualified type at every use, as the legend-box flag checks elsewhere do. But this method names the state more than twenty times, inside already long conditions. A using alias for RenderTitleState at the top of the file keeps those lines short. The sibling partial file that renders series titles the same way gets the same alias, so both files read alike. I will not restructure the duplicated if/else ladders for the point-line, polygon, constant-line and band branches into one helper. That is tempting, but it would mix a behavioural refactor into what should be a pure rename.

The risk is a member swapped in the mapping, so I will check each branch against its neighbours. Two points need care. The two-state tests that feed the locator, AutolabelFree or AutolabelLocked, must keep both members. The final check before drawing must still exclude exactly AutolabelFree, and must still skip polygon titles. The default DoNotRender at the top of each iteration must stay, because the band and constant-line branches can `continue` early. Whether anything else, such as serialization or numeric casts, relies on the old enum's underlying values still needs a look. The new type's values should probably match if anything does.

Several comments in this method still refer to the states as amwkk, amwkj, amwkl and amwkm. After the switch they point at names that no longer appear in the code. I should at least flag them for a follow-up edit. Any remaining uses of tasnl in other partial files also need updating, or they will fail to build once the old type goes away.

A test should pin down that placement is unchanged for every flag combination. A dragged title stays where the user left it. A non-auto title is positioned from its alignment and offset. A locked auto-placed title returns to its stored data point. A free auto-placed title is handed to the locator and not drawn directly. A polygon title is never added to anacc. Comparing rendered title rectangles before and after the rename for a chart that contains each series kind would catch a swapped member.